The StatusLight control ignores everything set on it. OfflineColor, OnlineColor and WarnColor always read back as null, and Online and IsWarn always read back as true. Setting them from XAML, code or bindings has no effect. The light should show and report the colours and state it is given.

Right now each CLR wrapper on StatusLight is a stub. The brush getters return null, the Online and IsWarn getters return true, and every setter throws the value away. So whatever the caller sets never reaches the dependency properties. The identifiers OfflineColorProperty, OnlineColorProperty, WarnColorProperty, OnlineProperty and IsWarnProperty already exist, so the fix is to make each wrapper call GetValue/SetValue on its matching identifier, casting to Brush or bool.

I am not adding logic to the setters, because XAML and bindings go straight through the dependency property and would skip it. Any change-callbacks and defaults in the registrations still need a look so that a state switch actually repaints. The sibling controls get the same treatment for Index and their template parts. A test should set each property and read back the same value, and it should check that toggling Online or IsWarn picks the expected brush.